When Together starts up inside the IDE, no undo service is registered with the service provider. Anything that asks for IUndoService therefore finds nothing, and model edits cannot take part in the IDE's undo stack. Registration should happen during normal startup, before the core starts.

In the non-error branch, the startup code calls TogetherCore.Start() right away, but no IUndoService has been registered with Elrevia.Together.OpenAPI3.ServiceProvider.ServiceProvider.Instance. The fix is to register a DteUndoService for typeof(Elrevia.Together.InternalAPI.Undo.IUndoService) just before that call. Core and plugin initialization probably looks services up while it starts, so registering afterwards or lazily could leave early callers with null. I use fully qualified names rather than adding using directives, which keeps the import list short. While I'm here I also drop the imports this file no longer needs: Actions.Utils, ErrorsManagement.Services and OpenAPI3.Errors.

The other branch of the if, the one that skips Start, is left as it is. DteUndoService itself needs a look to confirm it implements IUndoService and can be built before the core is up. A test should check that after startup the provider returns a DteUndoService for IUndoService, and that it is already resolvable when TogetherCore.Start runs.